The host's Call command falls back to any type in the game assembly that is not a component, so it can invoke arbitrary static classes or assets by name. That reach is too broad. Direct calls should be limited to the screen capture and the input validators, which no button reaches.

Call first looks for an active component whose type name matches, the way a button would find it. If none is found, it searches the assembly of GameController for any type with that name that is not assignable to Component. That opens the fallback to every static helper and non-component class in the game. The doc comment even says so: "a static class, a validator asset". The only things that actually need the fallback are zzTransparencyCapture and the TMPro.TMP_InputValidator subclasses. So I narrow the predicate to exactly those, and I rewrite the summary to say the same.

I could keep the non-component check and add a deny list, but an allow list is narrower and it follows the stated intent directly. An active component of a matching name still wins before the fallback, and that behaviour is unchanged. Any other name now reaches the "no active" message. A test should call a validator subclass and zzTransparencyCapture by name and see them resolve. It should also pass some other static type's name and expect "no active".